The cab32 wrapper writes every native handle, window and buffer pointer as `nint`. The tar32 and unlha32 wrappers are being moved to `IntPtr` at the same time, and the Cab32 class would then be the odd one out. That makes it harder to read the wrappers side by side or to compare them with the native HWND/HARC prototypes. Cab32 should describe its handles and pointers the same way the other wrappers do, including in the doc comments that refer to its overloads. Behaviour, overload sets and the public override signatures should stay exactly as they are.

Today Cab32 declares its P/Invoke surface with the `nint` keyword throughout. That covers the hwnd argument of Cab, CabConfigDialog and the owner-window calls, the harc handle that CabOpenArchive returns and that the CabGet* handle getters, CabFind* and CabCloseArchive calls take, and the raw-pointer overloads of Cab, CabFindFirst and CabFindNext. The public overrides, ExecCommand, OpenArchive, CloseArchive, FindFirst, FindNext, GetFileName, GetOriginalSize and the three time getters, use `nint` too. Several doc comments refer to "the nint overload" by that name.

The need is consistency rather than a defect. The tar32 and unlha32 wrappers are switching their equivalent declarations to `IntPtr`, and they will spell their signatures with `IntPtr` in that form. Cab32 should match them, so a reader comparing the three wrappers sees one convention for HWND and HARC. `nint` is the C# alias for `System.IntPtr`, so the two spellings are the same type. The marshalled signatures, the calling behaviour and the override relationship to the Archiver base methods all stay the same whichever spelling the base class uses. I'm changing spelling, not ABI.

One consequence is that `IntPtr` is a type name, not a keyword, so the file needs `using System;` at the top. Without it, every unqualified `IntPtr` fails to resolve. I could fully qualify each one as `System.IntPtr`, the way `System.Text.StringBuilder` is written here. But that would bloat dozens of signatures, and a single using directive is cleaner. The file-scoped `namespace CommonArchivers;` declaration stays as it is. While I'm in the attributes, I'll also drop the stray `dllName:` named argument on the CabGetVersion import. It passes the same constructor parameter that every other `[DllImport("cab32.dll")]` line passes positionally, so this only evens out the style.

The doc comments need the same treatment as the code. The summaries on the Cab overloads, the CabFindFirst overloads and ExecCommand currently say "nint overload" or "an nint lets the caller supply its own buffer". If the parameters become `IntPtr` and the prose doesn't, the comments point at a name that no longer appears in the signatures. The meaning of each comment stays the same: the caller owns the output buffer, size must not exceed it, and subInfo must be large enough for one IndividualInfo. Only the type word changes.

Edge cases are mostly about completeness. Parts of the file outside these declarations, such as the bodies of GetVersion and the other overrides in between, may still mention `nint`. I need to search the whole file so I don't leave a mix. The base Archiver class and any callers probably need a look too. They compile either way because the types are identical, but the goal of uniform spelling isn't met if the abstract signatures still say `nint`. Overloads that differ only by `StringBuilder` versus `IntPtr`, or `ref IndividualInfo` versus `IntPtr`, stay distinct because their other parameter types differ.

For verification, the main thing to pin down is that the project still builds and every override still binds to its base member. A reflection-based test can assert that each extern Cab* method and each override keeps the same parameter and return types, with `System.IntPtr` where a pointer or handle is expected. That guards against accidentally turning a handle into `int` or `long` during the edit. A simple source check that no `nint` token remains in the wrapper would enforce the convention itself.